Every user-visible text in Belravio lives in the resource files of SMath, SScript, SCalcC and SCalc. A key can end up with a missing or empty value, and nothing notices. The user then sees blank messages. The tests should catch any resource key whose text is empty.

Today ResourceTests only checks particular messages, such as whether the syntax error message gets its placeholder filled. If someone adds a key to one of the resx files and leaves the value blank, or a translation drops it, the generated Resources class simply returns an empty or null string. Nothing fails. Each of the four parts has its own generated Belravio.X.Properties.Resources class. These classes are internal, so the test can't reference them by type. I'd reach them by taking a public type from each assembly (Base, Environment, ConsoleKeyPressEventArgs, MainForm) and calling GetType on the resource class's full name.

Writing a separate test per message would go stale as keys are added. Reflection over the static non-public string properties covers every key automatically. Filtering on string also skips the ResourceManager and Culture properties. The assertion message should name the class and property so a failure points straight at the bad key. If any GetType returns null because a namespace differs, the loop throws, which is also a useful signal.